The Amazon web service client in the HondanaSan.Amazon namespace sends request bodies the service does not recognize. For every operation (ItemSearch, ItemLookup, BrowseNodeLookup, the Cart operations and SellerListingLookup), the outgoing SOAP body element is probably named after the C# parameter, for example ItemSearch1, rather than the operation name the service expects. Because of this, the calls probably fail or are rejected. Every request should use the element name the service defines for that operation, in the same namespace, so that searches, lookups and cart operations work again.

Each proxy method is marked with SoapDocumentMethod using literal encoding and SoapParameterStyle.Bare. Its single parameter carries an XmlElement attribute that sets only the namespace. With the bare style, the parameter itself becomes the direct child of the SOAP body. When XmlElement gives no element name, the serializer falls back to the parameter's name. So ItemSearch is sent as an ItemSearch1 element, ItemLookup as ItemLookup1, and so on across all nine operations. The return side already names its elements explicitly, such as ItemSearchResponse, which is why responses would map fine if the requests got through.

The root cause is the missing element name in each parameter's XmlElement attribute. So the parameter names, with their trailing "1", leak straight onto the wire. The service schema under the 2007-07-16 namespace expects the body element to match the operation name exactly. The SOAPAction header from SoapDocumentMethod is correct, so only the element name is wrong.

I see two fixes. One is to rename the parameters to match the operation names. That would make the wire format depend on identifier spelling, and a parameter called ItemSearch of type ItemSearch inside a method called ItemSearch is confusing. The other is to state the element name in the XmlElement attribute, the same way the return attributes already do. I prefer the second. It makes the request element explicit and independent of how the parameter is named, and it mirrors the existing pattern on the return values. The parameter names stay as they are, so any caller using named arguments is unaffected.

The namespace must stay exactly the same on every parameter, so only the element name is added. Each name has to match its operation exactly, including case: ItemSearch, ItemLookup, BrowseNodeLookup, CartCreate, CartAdd, CartModify, CartGet, CartClear and SellerListingLookup. The string passed to Invoke already uses the method name, and it should remain as is. Invoke resolves the method by that name, not by the element name, so there is no coupling to update there. I should probably also check whether the proxy has other operations beyond these nine with the same missing name. Async variants, if any exist, would forward through Invoke or BeginInvoke and take their metadata from these methods. That still needs a look.

No other code should need changes. The request types themselves, such as the ItemSearch class, may carry their own XmlType or XmlRoot attributes. For a bare parameter, though, the parameter-level XmlElement determines the body element. So I do not expect those types to need touching, though a quick look would confirm it.

A test should serialize a request for each operation through the proxy's message pipeline, or capture the outgoing SOAP envelope. It should then assert that the first child of the body has the operation's local name and the 2007-07-16 namespace. It should also assert that the name no longer ends in "1". A round-trip check against a recorded response would confirm that return handling is unchanged. The key thing to pin down is the exact element name and namespace for all nine operations, so a future rename of a parameter cannot silently change the wire format again.